After a run that is cancelled or stopped part way, the summary reports the wrong position for the worker. It always shows the full number of queued items, not how far the worker actually got. The follow-up pass that builds the list of item ids overwrites the worker's saved position. The summary should reflect the real progress so users can trust the reported counts.

The method first awaits the worker through Task.Run on activityParamsCollection.NewEvent. That worker leaves its position in activityParamsCollection.m_AdapterParams. Then a for loop walks CloneMerchant to build lstIds, and that loop uses m_AdapterParams itself as its counter. When the loop ends, the field holds CloneMerchant.Count whatever the worker reached. The existing comment already says the summary then sees that count. So any later reader of m_AdapterParams gets a false value. That is probably the summary step after m_ParserParams.RestartContainer.

The fix is to give the loop its own local int index. Inside the loop that index replaces the field both for picking CloneMerchant[...].Item1 and for methodList in each ProccesorList entry. That keeps lstIds exactly as before, and m_AdapterParams is no longer touched here. I prefer this to saving and restoring the field around the loop. A local counter is simpler and cannot go wrong on an early exit or an exception. I also need to check whether anything after this point relied on the field equalling CloneMerchant.Count. A test should stop or cancel the worker mid-run and assert that m_AdapterParams, and so the summary, still shows the worker's position. It should also check that lstIds has one entry per item, with methodList matching each index.